When a pitcher picks a pitch for a given count, the pitch thrown does not always come from the pattern built for that count. A pitcher with a slider and a low-precision curve can end up throwing the curve as a count ball, even though the count-ball pattern should only offer the straight and the slider. Pitch selection should draw only from the pitches in the pattern for the situation, straight included. Then a pitcher's repertoire and precision shape what actually gets thrown, and games play out the way the pattern intends.

In `Pitcher`, the selection method picks an index, `selesctIndex`, and then walks a collection with a counter until it reaches that index. The walk goes over `SpecialBallList.Keys`, the pitcher's whole repertoire, not over `BallPattern[ballType]`. The index is probably drawn against the pattern for the ball type, so the two collections disagree in both length and order. The returned pitch can be one the pattern left out, such as a precision-1 curve used as a count ball. A straight that sits in the pattern may never be reached, because the repertoire dictionary has no straight entry at that position.

The fix is to walk `BallPattern[ballType]` in that loop, the same collection the index refers to. I could instead rework how the index is computed so that it matches the full repertoire. That would throw away the per-count patterns that `CreateBallPattern` builds, and those patterns are the whole point of the selection. Changing only the collection that is iterated keeps the rest of the method as it is. Whatever the method returns when nothing matches stays null, and null still means a straight to callers.

The corrected pitch choice probably consumes random numbers differently, so the seeded game flows in this test file could shift. The tests for the friendly match "試合終了まで" and the tournament game play whole games on random outcomes. I want them pinned with explicit `Random.InitState` calls just before the game runs, so their results stay deterministic under the new selection. The tournament seed has to be set after the scene is shown and before the start and finish commands run.

The new test seeds the random generator and takes the first player of a created team as a `Pitcher`. It gives him a slider (precision 3, value 3) and a curve (precision 1, value 2), then calls `CreateBallPattern`. It draws 60 count-ball selections. Every non-null result must be contained in `BallPattern[Pitcher.BallType.CountBall]`, which rules out the curve. At least one non-null result must be the straight itself (`SpecialBallEnum == Strate`), which shows that the straight in the pattern is really reachable, not only through null. I also update the header comment of the test file to say that it now covers the pitcher's pitch selection.